Two problems in the actor appearance blend shapes. First, blending a shape that moves the NoseBridge bone also changes the bone's scale, because the shape's scale delta is treated as additive. At weight 1 the nose bridge ends up at double size, even though these shapes are only meant to move and rotate it. Second, the CSV that DumpCSV writes breaks on machines whose culture uses a comma decimal separator, because the comma lands inside the columns. Both should work: shapes leave scale alone, and the dump uses a dot decimal that Appearance.LoadCSV can read back.

In the accumulation loop, each blend shape's delta is scaled by weight and added into boneWeights for position, rotation and scale alike. The existing comment admits the problem: scale is added, and the NoseBridge entries use Vector3.one as their scale delta, so weight 1 doubles the original scale. I could switch scale to multiplicative blending, but position and rotation are already treated as deltas. Keeping scale as an additive delta is consistent with them. The data is what's wrong: for a pure move or rotate shape, the scale delta should be Vector3.zero, which leaves the scale unchanged at any weight. So I'm changing both NoseBridge definitions to Vector3.zero and rewriting the comment to say a zero delta keeps the original scale. Any other shape definitions elsewhere that use Vector3.one as a scale delta probably have the same bug and still need checking.

DumpCSV concatenates a float weight straight into a string. That conversion uses the current culture, so a culture with a comma decimal splits the weight into an extra column. The summary comment even calls this out. I'll format the weight with CultureInfo.InvariantCulture and update the comment to say it's written with a dot decimal, which is what Appearance.LoadCSV reads. I'm assuming LoadCSV parses with the invariant culture; that needs a look.

Tests should cover three things. Applying either NoseBridge shape at weight 1 leaves the bone's scale unchanged. A fractional weight dumped under a comma-decimal culture, such as de-DE, produces a dot and the expected column count. The dumped CSV round-trips through LoadCSV.